The dining reconciliation plug-in sometimes loads no POS bills and no revenue/finance detail for a store's trading day, even when records exist. The day filter should match records regardless of the server's regional date format. Separately, building detail rows crashes when a posting line has no POS stream number. Such a line should load with an empty bill number and keep its amounts.

Both queries, the one filling PosDetailDy and the one filling ReventeFinancDetailDy, pass @ShopDay as a KDDbType.String built from FShopDay.ToShortDateString(). That string follows the current thread culture, for example "3/5/2024" or "05.03.2024". The database then has to convert it back to a date to compare it with FDate. Under some locales the conversion fails, or it swaps day and month, so the query matches nothing or matches the wrong day. I will send the parameter as KDDbType.Date with FShopDay.Date. That removes the culture dependence and drops the time part, so "FDate = @ShopDay" compares date to date. I could format the string with an invariant pattern like yyyy-MM-dd, but that still depends on the database parsing it, while a typed parameter does not. If FDate holds a time component, equality would still miss rows. That is worth checking, but it is not what the parameter change fixes.

In the loop that adds rows whose fentryID is not yet present, item["FPOSSTREAMNO"].ToString() throws when the value is null. I will guard it and fall back to an empty string. The other fields stay as they are: PosBillAmt is set to 0 and FBILLAMT still goes through Convert.ToDecimal. Tests should run the load under a non-US culture and confirm the rows for the day come back. They should also cover a posting line with a null stream number and confirm it yields a row with an empty PosBillNo.